The family-processing manager and its neighbours carry misspelled and misleading names. There is `ConverToFailedFile`, `IsOverriddernSettingUsed`, a `SaveDiretory` parameter and a view list called `FamilyCantBeProcess`. A local named `saveDirectory` actually holds the source file path, and a comment describes the processed-info cast in a way that seems not to match how it works. There are also leftover unused usings and needlessly qualified type names. I want these cleaned up so the code reads correctly and is easier to maintain. Processing behaviour, paths and results must stay exactly as they are.

In `ProcessFile`, the local `saveDirectory` is set to `currentFamilyFileInfo.FileName` before `FileName` is redirected to the destination. It is then used for `Path.GetFileName` and as the `FilePath` that Revit opens. So it is the source file path, not a directory. The name fights the doc comment above the method and invites someone to use it as a destination. I'll call it `sourceFilePath` and update the summary so it names that variable.

The rest is spelling and tidiness. `ConverToFailedFile` is missing a "t". It is private, but it is called from several places in `ProcessFile`, so every call site has to move with it. `IsOverriddernSettingUsed` is a public property on `FamilyFileInfo`. Renaming it to `IsOverriddenSettingUsed` touches:
- the property itself,
- the two places in the other manager that copy `settings.IsOverride` into it,
- the custom control that copies it from a result item,
- the assignment here.

Any XAML binding to the old name would fail silently at runtime, not at compile time, so the views still need a search. The same goes for `FamilyCantBeProcess` in the view, which becomes `FamilyCantBeProcessed`. It is used in the list setup and in `ConfigureCounters`.

The public static `CreateFolderStructure` has a parameter spelled `SaveDiretory`. Renaming it to `saveDirectory` keeps the signature's types the same. Callers that pass it as a named argument would break, though, so I'll grep for that. In `App_FailuresProcessing`, `fa` and `failList` become `failuresAccessor` and `failureMessages`. The logic stays the same: warnings are deleted, other failures are resolved and the result is set to `ProceedWithCommit`.

For clutter:
- `using PIG.Managers;` is redundant because this file already sits in that namespace.
- `PIG.Properties.Resources` can become `Resources`, since `PIG.Properties` is imported.
- `Autodesk.Revit.DB.FilePath` can drop its qualifier, probably because `Autodesk.Revit.DB` is already imported at the top. I'll confirm that, and check that no other `FilePath` type is brought in by these usings.
- `revitVersion.ToString()` on a string does nothing and goes.
- In the view, several usings look unused (VisualBasic, ComponentModel, Documents, Animation, CustomControls), and `System.Environment` can be plain `Environment`. A build will tell me if any of those removals is wrong.

The comment on `newInfo = (FamilyFileProcessedInfo)currentFamilyFileInfo` claims the runtime object must already be a `FamilyFileProcessedInfo` and that the catch records the failure otherwise. As I read the type, the cast is a user-defined explicit conversion that builds a new processed entry. I'll check the operator before rewording. If that holds, the old comment is misleading, and so is the matching remark on `ConvertToFailedFile` about "the same cast requirement". Both should describe a conversion instead. I'm not changing the conversion itself.

Behaviour has to be identical, so the useful checks are regression checks:
- `CreateFolderStructure(dir, version, rel)` still yields dir, backslash, "R" plus the version, two spaces, the date in MM-dd-yyyy, backslash, and the relative path. Dropping `ToString()` must not alter the stamp.
- The over-250 length check still reports `DestinationDirectoryExceedsLimit` through the renamed failure method.
- A processed entry still carries the override flag from `PigSettings`.
- The failure-processing handler still deletes warnings and resolves errors.

Beyond that, a clean build across the solution plus a check of XAML bindings and the view's counters covers the renames.